A few spots in the media track code around clip timing and placeholder creation carry dead weight. There are locals that are assigned but never read, a misspelled temporary that exists only to be aliased under a second name, and a cast on a value that is already an integer. This produces compiler and analyzer warnings and makes the code harder to read. The cleanup must not change timing or placeholder behaviour.

In the method that walks items from startIndex to endIndex and shifts their start times, a local is filled from GetTimeLinePanel() and never used. Further down, the loop that collects text items builds `items` from `this.Children.OfType<MediaItem>()` and never touches it, since it indexes `this.Children` directly. Both can go. I still need to confirm that the `timeLinePanel` passed to `GetAllText` belongs to that later method, as a parameter or its own local, and not to the declaration I'm dropping. Otherwise the build breaks. Dropping the `OfType` call costs nothing, because the query is lazy and was never enumerated.

In the placeholder path, `contnet` is created and immediately copied into `currentContent`, and only `currentContent` is used afterwards. I'll construct `currentContent` directly with BeginTime set. The `(int)` around `TimeConverter.GetOut((int)item.Duration)` looks redundant. I'm assuming GetOut already returns int, and the compiler will confirm that. If it does, EndTime is the same value as before. A quick check that a placeholder's EndTime still equals BeginTime plus GetOut of its duration covers the change.